Many table classes each carry their own private copy of the same CSV cell-quoting helpers, which quote a cell containing a comma and write floats in the current culture. Every copy must be kept in step by hand. One shared, consistent behaviour for all table savers is wanted.

Today each TableBase subclass that writes CSV, such as TableObject, TableMap, TableSkill and TableBullet, defines a private static FloatCell or Cell. FloatCell formats a float with value.ToString(), so it uses the current culture, as SetData reads it. Either helper wraps the text in quotes when it contains a comma, so a value like 0,5 stays one cell. The bodies are identical, but the comments drift, and a few copies have none. Any fix to the quoting would have to be made in every copy. I'll put Cell and FloatCell in TableBase as protected static, with FloatCell delegating to Cell. Then the splitter that reads cells and the helper that writes them sit in the same class.

Because the name and signature stay the same, every SaveCSV call should bind to the base version once the local copy goes. I still need to check the tables not yet covered for copies, and any that differ in some way. A cell that contains a quote is not escaped, and I leave that as it is. A test should save a table holding a float under a comma-decimal culture and check that the split-back row has the right cell count and the same value.